When more than one Android device is attached, reading the Opus directory and copying files from the handheld to the PC always act on whichever device adb lists first, not the device the caller chose. Both should use the device they are given. The psicimke.txt file-name setting (parameter 30) should also be looked up the same way as parameter 29.

Both the method that finds `opusdir` and `CopyMobilToPC` take a `DeviceData device`. Each then overwrites it with `client.GetDevices().FirstOrDefault()` before opening the `SyncService`. The caller's choice is thrown away, so with two devices attached the wrong one can be read. With none attached, the null comes from inside the method and not from the caller. I'll drop the reassignment in both places and trust the argument. Choosing a device, or rejecting a null one, is the caller's job. The local `AdbClient` in the first method stays, because it is probably used further down; that needs a check.

The psicimke branch calls `GetParamValue("30", ...)` with a string key, but the next line calls it with the integer 29. The string form probably doesn't match the lookup the other parameters use, so it should be `30`. The WCF helper makes the same call and needs the same fix. A test should connect two devices and check that the one passed in is the one read. It should also check that a set parameter 30 sends the copy to that file name.